The Tencent interstitial wrapper exposes its load and show methods under a misspelled name ("Intersitital"). Every caller in the ads code has to repeat that typo, which makes the API hard to find, easy to mistype and awkward to read next to the correctly spelled interstitial code for AdMob and Facebook. The methods should be spelled "Interstitial" everywhere, and callers should use the corrected spelling. In the same cleanup, the mutable field in the Ads class that records the active ad network is named like a constant and should be renamed to read as an ordinary instance field. Ad behaviour must stay the same.

Today the Ads MonoBehaviour picks between AdMob and Facebook interstitials based on country lists and a default from the remote ad config. It can also hand off to Tencent interstitials in one early branch of its setup. The Tencent path calls TencentAds.instance.loadIntersitital() right after init. It calls showIntersitital() when it wants to show an ad. In onTencentInterstitialEvent it calls loadIntersitital() again after a close and after a Fail event, so a fresh ad is queued. The misspelling comes from TencentAds, whose public methods are declared with that name and pass through to the Java side as loadTencentInterstitial and showTencentInterstitial.

The fix belongs at the source. I rename the two public methods in TencentAds to loadInterstitial and showInterstitial, then update every call site. The Java method names called through AndroidJavaObject are already spelled correctly, and they are the real contract with the Android plugin. Only the C# method names change, so nothing on the native side needs touching. I could add correctly spelled wrappers and keep the old names as deprecated aliases. That adds surface for no gain, since the callers are in our own project and can be updated together. A clean rename also lets the compiler flag any call site I miss.

The second part is the field ADS_TYPE in Ads. It sits right under the real constants ADS_TYPE_ADMOB and ADS_TYPE_FB and uses the same all-caps style. Yet it is a private mutable int that changes in several places: it is set when a country matches the AdMob or FB list, set from info.adconfig.defaultAds when nothing matches, and reset to AdMob in requestFail. It is read in the banner and interstitial show paths. A reader can easily mistake it for a constant. I rename it to adsType, in camelCase like inited and interstitialAd, and leave the two constants alone. It is private, so the rename stays inside this class.

This is purely a naming change, so behaviour has to be identical. Each assignment and comparison keeps its exact value and branch. The default-ads fallback still compares against ADS_TYPE_FB first and then ADS_TYPE_ADMOB. An unexpected defaultAds value still starts neither network, as before. The Tencent event handler still reloads on both close and Fail, and still restores Time.timeScale and clears isAdmobShowing on close. I'm not altering the isAdmobShowing flag's name, even though it is also set on the Tencent path. That is a separate cleanup.

Beyond this file and TencentAds, I still need to search the project for other callers of the old Tencent method names. Those could be other scripts, sample scenes or editor code, and any of them would break the build. The Java plugin is unaffected for the reason above. Nothing reflects on ADS_TYPE by name as far as I expect, but a quick search costs little.

Since this is a refactor, the main check is that the project compiles with no remaining references to the old names. A useful test would mock or stub the ad backends. It should confirm that a country on the FB list leads to the FB interstitial path. It should confirm that an unmatched country falls back to the configured default. It should confirm that requestFail switches to AdMob. On device, it is worth confirming that Tencent interstitials still load at startup, show, and reload after close and after a failure.